The write-access check in App.Registry keeps the path of its temporary probe file in a variable named `tf`, which tells a reader nothing. Rename it so it is plain that this is the probe file being written and then deleted. The method's behaviour stays exactly the same.

The method builds a probe path by combining `directoryPath` with a resource string and the current tick count. It tries `File.WriteAllText` on that path and returns true if the write succeeds, and false if the write throws. In the finally block it always calls `File.Delete` on the same path. A delete failure reaches the outer catch and turns the result into false. The local holding that path is called `tf`, which is cryptic next to the comments that already call it the probe file, so I am renaming it to `probeFile` to match that wording.

This is a pure rename inside one method. The write, the delete, the resource calls and the exception handling all stay as they are. The variable is local, so no callers are affected, though a quick search for any leftover `tf` in the method is worth doing. No new test is needed. The existing checks for a writable directory returning true, and for a read-only or missing directory returning false, should pass unchanged.